Composing game images such as club logos, faces and terrains needs more than stacking tinted layers. Today a layer can only be laid over the ones below or multiplied into them. We also need a layer that tints the colours underneath while keeping their transparency, and one that passes on its brightness while the hue below stays. Simple stacking should stay easy to ask for.

ImageToMerge takes a texture, a color and a ColorMergeType. That enum has only Over, which layers the source onto the destination, and Multiply, which works like Photoshop's Multiply. The new logo code builds a list of layers that should just stack, and each call would have to spell out ColorMergeType.Over. I'll add a two-argument constructor that chains to the full one with Over, so plain stacking stays short and behaves as if Over were passed.

I'm also adding two enum members after Multiply. MaskRGB lets the source's colours multiply the destination's while the destination keeps its own alpha. Luminosity gives the destination the source's brightness and keeps its hue. I'm appending them so Over stays 0 and Multiply keeps its value. The merge routine in the image helper must handle both modes. Tests should check that the short constructor gives Over, that MaskRGB leaves destination alpha unchanged, and that Luminosity keeps the destination's hue.